The trend chart's paint code builds the temperature and humidity point arrays inside the block that creates the label font and grid pen, in the middle of the axis and label drawing. The point math has nothing to do with fonts or pens, so the drawing section is harder to read and change than it needs to be. I want the point data prepared on its own, before any axis drawing starts. The chart must look exactly as it does now, including the case of a single reading.

Right now the paint routine works out tMin and tMax, rounds tMax up to a multiple of 10, and then opens a Using block for the 8-point font and the light-gray grid pen. In that block it draws the horizontal grid lines, the axis labels and the first and last time stamps. Then, still inside it, it resizes tempPoints and hrPoints to Math.Max(n, 2) elements and fills them. Each x is spaced evenly across plot.Width, or set to plot.Left when n is 1. Each y comes from ScaleY, with tMin and tMax for temperature and 0 to 100 for humidity. The arrays are only used after that block, by the red and blue pens.

The points depend only on plot, n, tMin, tMax and the Form1.temp_dat and Form1.hr_dat arrays, and all of these are known once tMax is final. So I am moving the whole fill loop, with its comment about DrawLines needing two points, to just after the tMax adjustment and before the font and grid pen are created. I could pull it into a separate helper function. But the loop writes directly into the routine's x, tempPoints and hrPoints, so moving it keeps the change small and keeps the logic as it is. The single-reading trick stays the same: with n equal to 1, the arrays get two elements, j is clamped to 0 by Math.Min(i, n - 1), and both points sit at plot.Left.

Nothing else should have to change, because the arrays and x are declared outside the Using block. I still need to check how the caller handles n being 0, since j would then be -1. That was true before this move as well. A rendering test should confirm the bitmap is identical for one reading, two readings and many readings.